Asking for action categories with localization currently overwrites the cached category objects. Later calls, including ones that ask for the unlocalized text, then get whatever language was requested last. Localized results should not change the cached categories, so the original names and descriptions stay intact for every caller.

GetCategories takes the array from GetAllCategories and, when localize is true, hands it directly to LocalizeCategories. The existing summary comment says that method writes the localized text onto the category objects themselves. When those objects come from the cache, every later caller sees the mutated instances. After one German request, a call with localize false can return "Tickets (de)" instead of "Tickets". Locking or clearing the cache would not help, because the mutation happens on shared instances.

The smallest fix is to copy before localizing. I map each FlowActionCategoryInfo to a new instance carrying Id, Name and Description, using Select and ToArray with a null-conditional so a null result passes through unchanged. LocalizeCategories then works on the copies, and its comment should say so. I need to check that these three properties are all the type carries; otherwise the copy silently drops data. The unlocalized path keeps returning the cached array as it does today. A test should localize in de-DE and then assert that GetCategories(false) still returns the original name.